Rescanning a site's database (from both the SQL and MySQL routes) breaks on some ordinary schemas. A table with a foreign key past the 25th column throws while its joins are aliased. A table name containing an apostrophe breaks the primary-key and identity lookups. The master query rebuilt during a rescan can come from the wrong table. When a schema read fails, the database connection is left open. Rescan should handle wide tables and odd names, build each table's own query, and clean up after errors, so users can pick up schema changes without losing their settings.

Rescan works in two stages. The loaders read primary-key and identity info into DataTables, then walk each table. For each one they filter those tables with a RowFilter built by concatenating `oClassTable.TableName`, call `updateColumnsSQL` or `updateColumnsMySQL` to read the columns, and then call `oClassTable.MasterQuery.buildMasterQuery()`. The column readers open the connection, call `daColumns.Fill`, and close the connection. If Fill throws, the close never runs. The outer loaders catch exceptions only to rethrow them, so the connection they opened also stays open. I'll put the Fill in all four column readers inside try/finally so the close always happens, and close `conn` in each loader's catch before rethrowing.

`getAlias` maps index i to `strAliases[i+1]`. The comment on it already admits that i of 25 or more runs past "Z" and throws IndexOutOfRangeException, so any table with enough columns before a foreign key can't be scanned. I could use two-letter aliases, but those could collide with the single letters already handed out. Instead, past the end I'll return "A" followed by i+1, so getAlias(25) becomes "A26". That reads as an extension of the main table's "A" and can't equal any single-letter alias. Indices below 25 keep exactly the aliases they have today, so existing saved joins don't change.

The RowFilter strings wrap the table name in single quotes. A name containing an apostrophe ends the literal early, and the filter expression then fails. Doubling the apostrophe is the DataView expression escape, so the filter matches the real name. This applies to the primary-key and identity filters in both SQL loaders.

The master-query problem is subtler. The existing comment says `buildMasterQuery` reads the table at `CurrentSite.iCurrentTableIndex`, not the `oClassTable` it is called on. During a rescan that index points at whatever table was last selected. The call also happens before a new table is added to `arraylistAllTables`, so a new table's query is built from some other table's data. I'll move the call after the add-or-keep branch and first set the index to `arraylistAllTables.IndexOf(oClassTable)`. I'd rather not change `buildMasterQuery` to take the table directly, because other callers probably rely on the index. One thing to check: on the `iColumnID != -1` path the object is probably already in the list, since IndexOf would return -1 otherwise. That path still needs a look. Setting the index also leaves it at the last rescanned table, so whether the UI cares about that afterwards is another thing to check.

The MySQL rescan has the same ordering as the SQL one. It needs the same reordering and the same catch-side close, so both routes behave alike.

The rescan test should add a table wide enough that a foreign key lands past the old limit. It should assert the exact join text with its new alias and then run the generated master query against the database, to show the whole query is valid and not just the alias string. The failure guard that watches for an error dialog currently covers only New. It should also cover the rescans, with an assert after the second rescan and disposal in the finally block, so a failing rescan makes the test fail rather than hang.